QTML teardown runs backwards. Fp_nCloseQTML is called when QTML was never initialised and skipped when it was. That leaves QTML open after a successful run and closes it when nothing is open. Teardown should close QTML only when it was actually initialised.

In two cleanup paths, the release block near the top of the class and the "QTML開放処理" block further down, the code masks Process_flag with ProcessFlag.QTMLInitFlag. It calls Module1.Fp_nCloseQTML only when the result is not equal to the flag, meaning the bit is clear. So the close runs exactly when initialisation did not happen. The likely cause is an inverted comparison, probably copied from one block to the other, since both have the same mistake. The fix is to test for equality, so the close happens only when the bit is set. I keep the existing mask-and-compare style rather than switching to HasFlag or a helper, to match the rest of the file.

The bit is presumably set after a successful init elsewhere. That still needs a look, and so does whether the bit is cleared after closing to avoid a double close if both paths run. A test should cover both cases: when the init bit is set, Fp_nCloseQTML is called once; when it is clear, it is not called.